Saving an issue warranty record leaves things inconsistent. After an insert, the stored checksum is taken before the child records are saved, so it does not match the saved state. After an update, the child records are not saved at all. Separately, looking up a warranty expiry date fails with an exception when the query returns a database null instead of falling back to the default date. All three should behave correctly.

In the insert path, the new IssueWarrantyID comes back through the output parameter and is loaded first, which is right. But Crc32Property is then computed from FieldManager before UpdateChildren runs, so the checksum misses whatever saving the children changes. The nearby comment even says the checksum should reflect the state after the insert. I'll move the checksum to after UpdateChildren and fix the comment to say "after". The update path runs the command, checks rows affected and recomputes the checksum, but never calls UpdateChildren, so edited children are silently dropped. I'll call UpdateChildren after CheckRowsAffected and before the checksum, matching the insert order. Calling it after the parent row is confirmed keeps children from being written when the parent update fails.

In the expiry-date lookup, ExecuteScalar can return null (no rows) or DBNull.Value (a row with a NULL column). The current guard only checks for null, and the comment already notes that the cast would throw on DBNull. I'll add a DBNull.Value check so both cases keep the default _ExpireDate. Tests should check three things: the checksum after insert equals one computed after the children are saved; an update persists changed children; and a lookup returning DBNull leaves the default date in place without throwing.